The best-sellers insight splits a renamed product across several rows, one for each name it was sold under. Each product should appear once, under its current catalogue name, with all of its qualifying sales counted together. Otherwise rankings understate popular products that have been renamed.

The query keeps only sale details that have a ProductId and whose sale has no completing SaleReturn. It then groups them by ProductId together with the ProductName stored on each detail line. Those stored names are snapshots taken at sale time, so after a rename the old and new names form separate groups. Each group gets its own SalesCount of distinct SaleIds. The comment above the query even admits that one product sold under two names yields two rows.

I'll group by ProductId alone. For the name, I'll pull the current ProductName from context.Products with a correlated subquery instead of reusing any detail's snapshot. Picking the Max or First name from the group would be arbitrary and could show a stale name. The subquery uses First(), so I should probably check how a ProductId with no matching Product row behaves. The comment needs rewording too. A test should pin down that five sales of one product, three under the old name and two under the new, give a single row with the current name and a count of 5.